When staff close a device's daily log with a closing meter reading lower than the opening reading, the request is rejected outright. Meters can be reset, replaced or misread, and rejecting the entry leaves the day open with no record of what the device actually showed. A lower closing reading should be accepted and recorded like any other mismatch: the variance is stored (negative, marked as meter behind), and the log goes to pending review so a manager can resolve it. The service code for daily logs should also be tightened up while it is being changed.

Today InsertClosingReading loads the log with Find and returns null in three cases: the log is missing, its status is not Open, or the reading is below OpeningReading. The caller probably turns null into a BadRequest, which is what the integration test expects for closing(900). Otherwise it sums Shots from the day's lasers into RecordedShots, computes Variance as reading minus OpeningReading minus RecordedShots, sets VarianceTypeId to None, MeterAhead or MeterBehind by sign, and sets StatusId to Closed when the variance is zero and PendingReview otherwise.

The check on `reading < log.OpeningReading` is the problem. The variance logic already has a MeterBehind case and a review workflow for any non-zero variance. A meter that reads lower than it did in the morning is exactly the kind of anomaly a reviewer should see. Rejecting it hides the anomaly and leaves the log stuck in Open. So I drop that guard. A reading below the opening then yields a negative variance, MeterBehind and PendingReview, and GetPendingIssuesCount picks it up.

Once the guard is gone, InsertClosingReading and ResolveVariance do the same thing. Each finds the log, requires a specific status, applies a change, stamps it as Modified, saves and maps it. I pull that into a private Update helper. It takes the id, the status it requires and an async callback that applies the change. The null check folds into `log?.StatusId != status`, because a null log gives a null status that never equals the required one. A log in the wrong state still returns null: closing a log that is not Open, or resolving one not in PendingReview. The closing callback awaits the laser sum. The resolve callback just sets Resolved and the notes and returns a completed task. I considered keeping both methods separate and only deleting the one condition, but the duplicated load, stamp, save and map sequence is the part most likely to drift.

While in the file I also shorten the rest without changing behaviour. I alias the status and variance-type enums to S and V. Search's chain of conditional Where calls becomes one predicate with null-short-circuit terms; From and To are still truncated to their Date first. GetDayDetail becomes a conditional expression, and the small methods become expression-bodied. I want to confirm EF still translates the combined Search predicate cleanly, and that the captured nullable locals compare as before.

Edge cases: a reading equal to the opening reading with no lasers still gives zero variance and Closed. A reading below the opening with recorded shots gives a larger negative variance, still MeterBehind. The second closing attempt on an already pending log must still fail, because the status is no longer Open.

The integration test has to change. It expected BadRequest from closing(900) before the real closing. That call would now succeed and move the log out of Open, and the following closing(1050) would then fail. So I remove closing(900) from the batch of rejected calls and leave the opening and resolve rejections. The later assertions stay as they are: 1050 gives variance 20, type 1, status 2; a second closing at 1030 is rejected; and the pending count rises by one. Ideally I would also add a separate case with a closing reading below the opening that checks for a negative variance, MeterBehind and PendingReview.